When deleting or resetting the polling log throws an exception, for example because the file is in use, the log lock is never released. After that, later log reads, writes and deletes can hang or be blocked. The lock should always be freed, even on failure.

In DeleteExistLogFile, the code takes lockObj, calls Lock(), deletes strLogPath if it exists, and, when bWriteFirstLine is true, writes the first polling line with DataManager.Data.Manager.IP. Only after all that does it call Unlock(). File.Delete can throw, and so can reading the IP or writing the log. Any of those skips Unlock(), so the lock stays held. The earlier path that closes the reader and then calls DeleteExistLogFile(true) before its own Unlock() has the same flaw. An exception from the delete there also skips Unlock().

I plan to wrap each body in try/finally so that Unlock() runs on every path. I don't want to catch and swallow the exception, because callers should still see the failure. The outer lock(lockObj) already releases itself, so only the paired Lock/Unlock needs guarding. It still needs a look whether the outer caller's Lock() is reentrant, since DeleteExistLogFile calls Lock() again while it is held. A test should force File.Delete to fail and then check that a later Lock() does not block.